The level-up popup has no registered prefab, so its flip and slam tweens are never connected and the level-up animation cannot play. It should get a prefab with both tweens wired up, the way the login reward popup and debug widget already are.

This class builds prefabs by hand. For each one it calls Resources.make_prefab with the component type found through Resources.find_component_type, assigns the component's fields through Scenes.set, and registers the result with Resources.add. PopupLoginReward and WidgetDebug go through this path, and PopupLevelUp does not. Its m_tween_flip and m_tween_slam fields are probably left null when the popup opens, so the flip and slam never happen. The remedy is to follow the same pattern: make a "PopupLevelUp" prefab, fill both fields with part<TweenScale>, and register it under the same name.

Both fields are the same kind of thing and are set the same way, so I loop over the two field names. Two hand-written assignments would only repeat each other. The field name doubles as the child part's name, which I assume part<TweenScale> handles the way it does elsewhere in this class. It is worth checking that PopupLevelUp really declares these two fields as TweenScale. A test should load "PopupLevelUp" and assert that both fields are non-null TweenScale components.